When a pick list closes on the batch screen f77LoteInfoAdm, the return handler decides which field to fill by comparing `Indice` against names read off the shared pick-list object `PL1`. Those names are not that object's to give. The numbering belongs to this screen: it is whichever index its `cmdPList` buttons open. Written this way, the routing of each pick depends on the shared control rather than on the screen. I want each index defined by the screen, matching its buttons, so every pick lands in the right field. The picks that still fill their fields on a failed status must keep doing so.

The handler has two `Select Case Indice` blocks. The first runs when the pick fails. For `BancoPlist`, `RacaCorPlist`, `cCodNiveis`, `BancoFGTS`, `cCodGrauInstr`, `NaciPlist`, `EstPlist` and `aUnNegocio`, a failed pick still falls through and copies `Retorno1`/`Retorno2`. Any other failed pick stops there. Before stopping, `aCodPlano` calls `cmdCancela_Click`, and the lodging and subcontractor picks clear their fields and captions. The second block copies the returned values into the matching `txCampo`, text box or label.

Every `Case` label in both blocks is written as `PL1.<name>`. So the screen's own pick-list numbering is read as if the pick-list object carried it. `PL1.Indice` is just the `cmdPList` index this screen passed when it opened the list. The names and their numbers therefore belong to the form, not to the shared control. As long as the labels point at `PL1`, whether a pick lands in the right field depends on what that object happens to expose.

The fix I prefer is a private enum, `ePList`, declared in the form's partial class. It sits beside `sMostraTela` and `sOperSAlva` and is numbered in the order `cmdPList_Click` opens the lists, from `cCodLotac = 0` to `tNomeSubContratado = 36`. Every `Case` label in both blocks then uses `ePList.<name>` instead of `PL1.<name>`. `Retorno1`, `Retorno2` and `Indice` still come from `PL1`, because those really are the object's results.

I considered two other routes. Bare integer literals would work, but the handler would become unreadable. Public constants on the pick-list side would keep the same coupling to the control that I am trying to remove. Making the enum private to the form keeps the mapping with the only code that uses it. Under `Option Strict Off`, comparing `Indice` against enum members needs no casts.

The risky part is the numbering. Each enum value has to equal the index the matching `cmdPList` button actually sends. If one is off by one, a bank code could end up in the nationality field, and nothing would complain. I will check every member against `cmdPList_Click` and the designer's button indexes. I also need to look at any other place in this form that still writes `PL1.<name>` for an index, probably the routine that opens the lists, and move it to the enum too. The twin form `sLoteInfoAdm` shares much of this logic, so I should check whether its handler has the same pattern. The name spellings must stay exactly as they are, including `RepassePLIst`, so that every label still resolves.

A test should open each pick list and confirm the returned code and caption land in the expected control. Examples: index 7 fills `txCampo(21)` and `lblBanco`, index 22 fills `txCampo(2)` and `lblEmpresa`, and `RepassePLIst` and `aUnNegocio` take `Retorno2`. It should also cover the failed-status cases. A failed pick on one of the eight pass-through lists should still fill its field. A failed `aCodPlano` should cancel the benefit edit. A failed lodging or subcontractor pick should clear `txCampo(30)` or `txCampo(31)` and the caption next to it.